The social tests (J16–J23) should check the game as a player meets it, but several of them reach past it. Finishing map level 1 calls the hero's private dot-eating and escape methods by reflection. The merge check invokes a private method directly. Other checks call upload, download and request handlers by hand. These tests can pass even when the real play, login or sync path is broken, and they break when private names change. I want each journey driven through the scenes, taps and tilts a player uses, with the tests described by job rather than by issue number.

Right now CompleteFirstLevel opens level 1 through its start popup and tutorial. It then finds the DrataNex character, invokes the non-public EatPacDot on every Yellow_Dot, and invokes Escape, all by reflection. J18 and J23 both depend on it, so neither ever proves that the level can be won with the controls. Merge_TakesTheBestOfCloudAndLocal invokes the private User.MergeUserData on a hand-written cloud string. LevelStore_UploadThenDownload calls SaveToServer and DownloadLevels directly. AppRequestAnswer subscribes CGame.OnSocialAppRequest and raises notifications itself. J17 saves level 2 with a direct User.CompleteLevel call after login. None of these goes through what a player touches.

For the level I will copy how the play tests finish a level. First I tilt right along the row of dots, then up the last column to the door, and a touch passes the "level completed" text. That only works if the player has the flat tilt control. So a small helper, used as the Boot setup, will mark the control selection as shown, store the current version, and choose tilt_floor. J18 and J23 currently repeat the first two settings inline, and both can use the helper instead. Real movement and the popup opening take longer than a forced call, so I lengthen the waits after the second play tap and after start. J23 still asserts three stars on level 1, which is a useful check that the tilt route really collects every dot before the door.

I am dropping the reflective merge test rather than rewriting it. Its main points become part of J17, which already logs in on a second device. The first device now boots with levels 1 and 2 already saved, so the login itself uploads them. I expect "mI":"2" and "ps":"11000" in users/555.json, and CompleteLevel is no longer needed. To cover premium coming from the cloud, I edit the server's copy and turn "IP":"0" into "IP":"1". On the second device I assert that the player is not premium before login, and that User.IsPremium and pmf_ipr are both set after it. One edge case: if the uploaded text doesn't contain "IP":"0" exactly, the replace does nothing. The premium assertions would then fail, which is loud rather than hidden. The per-level best-of assertions stay as they are. The episode and map-index parts of the old merge test are not carried over.

The store round trip and the app-request handler test both go. Level upload and download probably belong with the editor's save-to-server test, which is gaining a ghost path and a level setting in the same pass. Sending a request should be reached through the results screen, as J18 does. I still need to check that J18 actually asserts what reaches requests/777.json before I count the old request test as covered.

After this file no longer launches a process, uses sockets or threads, or touches files directly, so the Diagnostics, IO, Net, Net.Sockets and Threading usings can go. Collections.Generic and Reflection stay unless nothing uses them. I will check that before trimming further. The header comment changes from issue numbers to "the social jobs". The menu and play test headers get the same rewording so the suite reads consistently.

What the tests must pin down: J23 reaches the results screen through tilts alone, with three stars, one interstitial request and the "none available" log. J18 shows Bob in the results friend list after real play. J17 shows that a login uploads existing progress, that a fresh device merges it with the best of each level, that premium comes from the cloud, and that the merged result goes back up with "ps":"9500".